While monitoring is being stopped, the Start/Stop checkbox on the block diagram form stays clickable. A user can toggle it again before the stop finishes. The button should stay unusable until stopping is complete, so a second start or stop cannot hit a half-finished shutdown.

The method that refreshes the form title and control states enables checkBox_StartStop when three things hold: an inverter is selected in comboBox_INV_Target, tabControl has a SelectedCustomPage, and that page has at least one monitor function. Nothing in that check looks at whether a stop is in progress. The checkbox's Indeterminate state probably marks that stopping phase, and I still need to confirm where it gets set and cleared. When this refresh runs mid-stop, it re-enables the checkbox.

I'll add a fourth condition: the checkbox's CheckState must not be Indeterminate. I'll also update the comment above it. Reading the control's own state keeps this to one place and needs no new flag. That only works if the refresh runs again once the state changes to Unchecked, so I'll check that. button_Setting still depends on IsMonitoring and is left as it is. A test should show the checkbox disabled while Indeterminate, and enabled again once the stop finishes, as long as the other three conditions hold.